When several validation errors are selected in the P&ID validation pane and an action is run on them, only the drawing belonging to the last processed error gets saved. Errors in other drawings are acted on but their drawings are never saved, so those changes can be lost. Every drawing touched by the batch should be saved, each exactly once. Separately, pressing the mouse on a header cell of the error details grid should not fail; it should simply be ignored.

Today the action loop over m_validationErrorGuids keeps only the most recent error in lastCalledValError. After endModelessOperation and releasing the document lock, the code looks up the project drawing for that one error, if it is a DrawingError, and saves it by copying all errors for that drawing into a fresh manager. Any earlier error that belongs to a different drawing is processed, but its drawing never reaches that save step. That is the bug when a user multi-selects errors spread over several drawings.

I'll collect every error processed in the loop into a list and run the existing save block for each one. Saving per error would repeat the work for drawings that several errors share, and each save already gathers every error of that drawing through errors.GetDrawingErrors, so one save per drawing is enough. I'll track the drawing Guids already saved in a HashSet and skip a drawing once its Guid is in the set. I'll only add the Guid when prjDrawing is non-null, so drawings that cannot be resolved are still skipped as before. Errors that are not DrawingError still fall through untouched, and saving still happens after the lock is disposed.

In m_errorDetailsGridView_CellMouseDown the handler indexes Rows[e.RowIndex] directly. Clicking a column or row header gives a negative index, which would probably throw. I'll return early when either RowIndex or ColumnIndex is below zero.

A test should run an action on errors from two drawings and check that both are saved and each is saved once. It should also check that a mouse-down on a header does not throw.